The build of the KBiFactoBD wrapper emits a series of compiler warnings about declared but unused variables. They come from the catch clauses for communication failures and timeouts in the remote-call methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and EjecutarSQL). The warnings clutter the build output and hide warnings that matter. The build should be free of these warnings, and the reconnect-and-retry behaviour of every method must stay exactly as it is.

Each wrapper method calls the server through `this.com` and has several catch clauses. The first catch rethrows as a `COMException` using `e1.Message`, so that variable is used. The `CommunicationException` and `TimeoutException` handlers bind `e2` and `e3` but never read them. They only call `InicializaServer()` and repeat the same call once, with local adjustments. In AS_GetRecords that adjustment is resetting `Params`. In EjecutarSQL it is casting `pDataIN` to `object[]` again and assigning `pDataOUT`. Because `e2` and `e3` are never read, the compiler warns once per clause about a declared but unused variable.

The fix is to keep each exception type and drop the variable name, so the clause reads `catch (CommunicationException)` or `catch (TimeoutException)`. I considered turning the warning off with a pragma or in project settings. I rejected that because it would also hide real unused-variable mistakes elsewhere. I also considered logging `e2.Message` or `e3.Message` to give the variables a use. That would add behaviour nobody asked for. Using a bare `catch` would be wrong too, because it would also catch exceptions other than communication failures and timeouts.

The order of the catch clauses matters and must not change. The first handler has to stay ahead of these, and none of the retry bodies need any edit. Some methods have only a communication handler and no timeout handler. I am not adding timeout handling to them, because that would be a change in behaviour. The `e1` clauses stay as they are, because they use the variable. One thing still needs a look: whether any other catch elsewhere in the file binds a variable it does not use. I will only touch the ones where I can confirm the variable is never read.

No runtime behaviour changes, so the useful check is the build. These methods should compile with no unused-variable warnings. A test that fakes the channel could confirm that a `CommunicationException` still leads to a single reconnect and retry. It should also confirm that a failure during the retry still goes up to the caller and is not swallowed.